The chat view models don't compile against the MAUI graphics API and the regenerated service reference. The icon properties still use the old color constants, and the code that builds a new chat after creation uses an ambiguous `Chat` type and treats the returned chat id as nullable. The chat creation screen should build again and behave the same as before.

In this chat view model, the send and person icons use `Color.White`. After the move to MAUI, the named color constants live on `Colors`, not `Color`, so those references need updating. Other chat models have the same change in the same places, so I'm following that pattern. `DeleteIcon` still uses `Color.FromHex` here, and the other models keep that call too, so I'm leaving it alone. After the create call, the code builds a `Chat` with an array of `ChatMessage`. Within `Velrivel.Views.Models.Generic.Chat` the bare name `Chat` probably now resolves to the namespace segment, or clashes with another type. I'll qualify it as `MobileCMSServiceReference.Chat` and `MobileCMSServiceReference.ChatMessage` rather than add a using alias, which might shadow names elsewhere in the file.

The regenerated reference apparently exposes `e.Result.ChatId` as a non-nullable value, so `.Value` no longer compiles. I'll assign it directly. I still need to check whether a failed call can return a default id that would now pass through silently. A test should create a single chat and a group chat, then confirm the type, subject, id, and participants list, which should include the current user.